When the traveling merchant refreshes its offers with a forced update, an offer that has been dropped is still kept on the user, so a stale offer stays around. A dropped offer should be removed from the user's saved merchant statuses too. Stale offers shouldn't persist.

In the merchant service, statuses that no longer qualify are removed in a second pass, because removing them while enumerating with foreach throws. That pass only removes each status from lastUserSavedStatuses, which is probably a local copy, perhaps from GetTypedListCopy. The user's own list of TravelingMerchantStatus is never touched, so an offer dropped on a forced update stays on the user. The smallest fix is to also remove the same status from user.GetList(typeof(TravelingMerchantStatus)) within that same pass. Doing it there keeps removal outside the enumeration and leaves the selection logic unchanged.

For the test, I extend the existing scenario by keeping one MersenneTwister from Host.Random() and reusing it. After the purchase checks, I call GetTraderItems with the force flag set to true. Since the user's remaining stone buys nothing new, the result should be empty, and the user's typed list copy should be empty as well. That pins down both the drop and the cleanup on the user.